The product editing and new-product dialog code in ControlUI is hard to read and review. Event handlers take parameters called `a` and `b`. Locals carry names like `col`, `gte`, `num`, `value2`, `imageUrl2`, `text`, `list2` and `str`, which say nothing about what they hold. One nested dialog class has the unclear name `eu`. There are also redundant casts and a result variable that is never used. I want every name to say what it means, and the noise removed, across this file and its sibling partials. Behaviour must stay exactly the same, so that later bug fixes in currency, image and save handling are easier to make safely.

Today `ProductEditContext` does four jobs. It refreshes the reference-currency info line, computes a reference sales price by dividing the sales price by the selected rate, saves a pasted clipboard image as a PNG under "ClipboardImages", and saves the product through `UpdateProductAsync`, optionally uploading a replacement image first. The logic is sound, but the names hide it. `gte` is really "this currency has a usable rate". `num` and `value` are the parsed sales price. `value2` is the parsed reference sales price. `text` is an image path in two different places. In `Save_Click`, `imageUrl2` is only a copy of `imageUrl`, and the `BrisaRaCreateResult` returned by the update call is stored in a variable that is never read.

I want to rename, not restructure. I'll use `sender` and `e` for every handler signature, which is the usual .NET convention and matches the rest of the add-in. I'll use `currency` and `hasRate` in the currency code, `salesRate` and `referenceSalesRate` in the save path to match the request properties they feed, and `imagePath` for the file paths. I'll drop `imageUrl2` and pass `imageUrl` straight through. I'll also drop the unused result variable but keep the `await`. That matters: the update must still complete before the local `context.product` fields change, and any exception must still reach the surrounding catch. Discarding the variable does not change either of those.

The casts also go. `BitmapFrame.Create((BitmapSource)bitmapSource)` and `Save((Stream)stream)` cast to types the values probably already have, since `stream` comes from `File.Create`. I'll confirm that `bitmapSource` is declared as a `BitmapSource` before removing that cast. In `Recipe_SelectionChanged` the ternary already casts the empty array to `IEnumerable`, so the second branch's `List<object>` converts without the extra cast. In the description builder, `list2` and `str` become `attributeTexts` and `templateText`. The join order stays the same: base text, then template line, then attribute texts, with blanks filtered out.

The class `eu` becomes `NewProductDialog`. It is a partial class, and another file declares `partial class eu` with `TemplateChanged` in it. Every partial declaration has to be renamed together. If one is missed, the compiler treats it as a separate class, and its members no longer compile against the fields. I also need to find every place that constructs `eu`. In the same pass I'll apply the handler-parameter convention to the `SalesDocumentDialog` partial. I'll rename `SaveConnectorInvoice` to `SaveSalesDocument_Click`, and update both the `+=` subscription and the `-=` in the `PrepareModernWindow` cleanup, so the handler is still detached when the window closes.

On edge cases: renaming parameters breaks only callers that pass named arguments such as `a:` or `b:`, so I'll search for those. Handlers attached by method group are unaffected. Anything that finds these methods or the class by name through reflection or markup would break, so that needs a check too. Nothing in the arithmetic, the formatting strings, the messages or the null checks changes. That includes the "0.000000" rate format, the "0.######" reference format, the `Rate > 0m` and `< 0m` guards, and the Turkish message texts.

Tests should show that behaviour is unchanged. `RefreshCurrencyInfo` should enable or disable the reference fields and show the rate text exactly as before, and clear the reference field when there is no rate. `CalculateReference_Click` should still produce sales divided by rate. `Save_Click` should send the same request: the reference price only when a currency code is set, and `ImageUrl` null when no replacement image exists. The local image copy should happen only when an upload returned a URL. The project must also still compile with the class renamed in every partial file.